The per-terminal availability check disagrees with installed-terminal detection. WezTerm, Alacritty and PowerShell are looked for only on PATH. A terminal installed in its usual folder but not on PATH is listed as installed, then fails the availability check. Users with a standard install can therefore be told their terminal is unavailable. Both checks should agree: a terminal present in its normal install location should count as available whether or not it is on PATH.

The switch in this method checks Windows Terminal two ways: by looking for AppPaths.WindowsTerminalExecutable through FileExistsSafe, then falling back to PathContains("wt.exe"). The other three terminals use PathContains only, and the existing comment admits this differs from DetectInstalled. So someone with WezTerm under Program Files, or Alacritty under LocalApplicationData\Programs, and no PATH entry, gets a false result here even though DetectInstalled reports the terminal. The fix is to check the install folders first and keep the PATH lookups as a fallback. The folders are Program Files and LocalApplicationData\Programs for WezTerm (wezterm-gui.exe) and Alacritty (alacritty.exe). For PowerShell they are the system directory's WindowsPowerShell\v1.0\powershell.exe and Program Files\PowerShell\7\pwsh.exe. The comment then needs rewording to say both checks match.

The cleanest long-term approach would be to share one candidate list with DetectInstalled. I'd need to look at how DetectInstalled is written first. For now I'm listing the paths inline with FileExistsSafe, so a bad path or access error returns false instead of throwing, and the outer try is still there. I'll check that these paths match what DetectInstalled uses, because any drift brings the mismatch back. An empty GetFolderPath result just produces a relative path that won't exist. Tests should cover three cases. First, a terminal present only in its install folder is reported available. Second, a terminal found only through PATH still passes. Third, an unknown enum value still returns false.